In the test harness scene setup, the GamePlayer has no mesh prefab names. Character skins that have no resource path find their mesh prefab by character ID, so those characters cannot resolve a mesh. The harness should populate these names so every ordered character can.

Right now the harness builds a bare GamePlayer with Add<GamePlayer>("GamePlayer") and discards the result. Skins without a resource path look their mesh prefab up by ID in PlayerMeshPrefabNames. Since the harness art is blank, nothing else supplies these names, and the lookup finds nothing. I keep the returned player and fill PlayerMeshPrefabNames by iterating AGCharacterData.GetOrderedCharacters(), indexing by c.ID and storing c.PrefabName. That mirrors how the real data is keyed, so I don't hand-maintain a list.

The array size is a fixed 38. Any character whose ID is 38 or higher would throw, so I should check the highest ID against that bound, or derive the size from the data. Any slots for IDs with no character stay null, which the lookup probably tolerates, but that needs a look. A test should confirm that every ordered character resolves a non-null prefab name through the player by its ID.